Opening and closing the GA view overwrites the shared "wait for trigger reset" setting with the state of the view's own checkbox. A choice made in the main window gets lost. The setting should belong to the main window alone, and the view should leave it untouched.

Right now the GA view copies ConfigurationData.waitTriggerReset into WaitTriggerResetCheckBox when it is constructed. When it closes, next to StopWaitTrigger and closing m_AverageCalculator, it writes the checkbox's Checked value back into ConfigurationData. The main window also owns a box for the same setting, so there are two writers. Whichever closes last wins. If the view's box gets out of step with the main window's, closing the view silently reverts the user's choice. The fix is to stop the view touching the setting in both places, not to try to keep the two boxes in sync. The view still needs a look, though. If its own trigger waiting reads WaitTriggerResetCheckBox, that control probably has to go or read ConfigurationData instead.

The test should set waitTriggerReset to true before opening the view, because the main window's box is the one that sets it. It should run the normal averaging scenario and then assert the value is still true after the view and MainForm are disposed. Up to now that fixture set the value to false, which would hide this bug.